Loading a log file whose path is in the log file text box crashes the tool when the file is missing, unreadable or not valid XML. Instead, the user should get a clear error message naming the file, and the operation should stop cleanly.

Right now the method builds XmlReaderSettings with DTD processing ignored and no resolver, then opens textBoxLogFile.Text with XmlReader.Create and calls ds.ReadXml. Nothing guards that step, so a bad path, a locked file or malformed XML throws straight out of the handler. The code after it, starting with the delay variable, probably assumes the DataSet is populated, so continuing after a failure makes no sense.

I'll wrap the create-and-read in a try block, keeping the using inside it so the reader is still disposed. On any exception I'll show a MessageBox reading "ERROR Reading" followed by the file path, and return early. Catching the general Exception is broad, but the failure modes span I/O, access and XML parsing, and the user only needs to know the file could not be read. Tests should check a nonexistent path, an empty path and a malformed file: each should show the message and never reach the delay logic.